Fiscalized invoices always report the VAT rate as 25.00, even when the company is outside the VAT system, uses a different rate, or the invoice is an export. The reported rate should match the company's own rate, and be 0.00 outside VAT or on export, so the tax authority gets correct data.

In this file the fiscal receipt builder hardcodes PorezType.Stopa to "25.00" and never looks at t.StopaPDV. Osnovica and Iznos come from d.Ukrabat and d.PDV, so the base and tax already follow the document. Only the rate is wrong when the company is not a VAT payer (t.PDV false), has a rate other than 25, or d.RacunZaIzvoz is set. I'll work the rate out from t: if t.PDV is true and the invoice isn't an export, parse t.StopaPDV in the current culture, since it's stored as user-entered text. Otherwise use 0. Then I format it as "0.00" with the invariant culture, so a comma locale never puts "25,00" into the XML.

The same hardcoded value sits in the later batch fiscalizer and in Form1's builder. Those need the same rule, though Form1 can reuse its already computed PDV value. A test should check that the normal case still gives "25.00", and that an export invoice with VAT exemption gives "0.00" from all three paths.